The entity for D_CLINICRETURNLEECHDOMAPPLY treats DIAGNOSEID as part of its primary key, so the column counts as non-nullable and defaults to an empty string. In the actual table DIAGNOSEID is an ordinary nullable column. Return-medication applications without a diagnosis can't be represented correctly, and key-based updates and deletes match on the wrong columns. The mapping should match the real table key.

Right now ClinicReturnLeechdomApplyData declares its TableMap key as APPLYID, DIAGNOSEID, DETAILACCOUNTID, LEECHDOMNO, SERIALNO. The DiagnoseID property's ColumnMap marks the column not nullable, and the diagnoseID field starts as string.Empty, the same way the other key fields are set up. That doesn't match the table. DIAGNOSEID isn't part of the key and can legitimately be null. So the framework probably builds WHERE clauses for updates and deletes that include DIAGNOSEID, and a new entity writes an empty string where NULL belongs. I'm fixing the metadata instead of working around it in callers. The entity is the single place every data-access path reads key and nullability from, and other entity classes are getting the same kind of key correction.

The fix has four parts. Drop DIAGNOSEID from the TableMap key list and from the summary comment. Flip its ColumnMap nullable flag to true. Initialise diagnoseID to null, which matches how non-key strings like clinicrecipeid start. The remaining key columns and their defaults stay as they are. Callers that relied on DiagnoseID never being null still need a look, since they may now get null where they used to get "". A test should check that the key list read from the attribute is exactly the four remaining columns. It should also check that a fresh entity has DiagnoseID null, and that saving and then updating a row with a null diagnosis succeeds.